On the dual CAN driver, SingleScanMon lets the user pick a channel in the CAN ID box. However, transmit, receive mirroring, the receive and error callbacks and the receive queue do not follow that choice. Choosing channel 2 should make the whole session run on channel 2: frames sent from it, frames arriving on it shown in the list, and a clean disconnect. This matters on hardware where only the dual driver is installed.

In Form1, the connect path already passes UseDevno to CanSetRxTxTimeouts. But CanRegisterCallback, CanRegisterErrorCallback and CanStartReceiveQueue are called without a channel, and so is CanTransmittMessage, both in the tx button handler and in the rx_mirror branch of ReceiveMessage. Under SingleCan that is harmless. Under DualCan those calls probably land on a default channel, so a user who picks channel 2 would transmit and listen on the wrong one. The fix is to pass UseDevno to each of these calls, using the per-channel overloads rather than adding a separate channel-selection step, so every call carries its channel explicitly. The mirror branch is easy to miss and needs the same treatment.

To test on the dual driver, I reuse the AppDomain trick from the controller tests, which moves SingleCan.dll away. I make Without generic over a Domain subclass so a form-driving proxy can run inside that domain, and I update the existing callers to Without<Domain>. The test selects index 2 and a baud rate, connects, and transmits. It then appends a peer frame with id 2 to the bus file and pumps until rx_list has one row. After disconnecting it reads CanGetStatus(2). It should pin down the received id "2" and status "0". It should also check that the bus line for id 123 at 250000 comes from DualCan.